The user's active modules and the licence are read through references local to the windows. The new background device checking and the tests also need them, so all code should read one shared source. The window's warnings and checks must behave exactly as before.

Right now this window reads `UserSettings.ActiveModules` directly in its constructor to warn when the Log module is off. The warning only informs and blocks nothing. A later handler checks `License.AvailableModules` for Visualization before it verifies the data selection. Device checking is moving out of the windows into logic classes, `DeviceCheck` and `Watchdog`, and both consult `AppSettings.UserSettings.ActiveModules`. The new notification tests set the active modules and SMTP settings through that same `AppSettings.UserSettings`. So the settings and the licence need one home that logic code and tests can reach without a window.

I could pass the settings into each caller instead. That would mean threading them through background workers and static helpers for no real gain. So I only redirect the two references to `AppSettings.UserSettings` and `AppSettings.License` and leave the conditions and messages as they are. The end-of-run Log check elsewhere in the windows needs the same redirect, and any other remaining reference still needs a look. For tests, the notification tests already depend on settings set through `AppSettings` reaching `DeviceCheck` and `NotificationCheck`. Here the point is that behaviour stays identical.